The MAC address parser builds its result from a local array with the vague name `arr`. Similar short, vague locals exist elsewhere in the Ethernet code. The locals should get descriptive names so the parsing code reads clearly, with parsing behaviour and error messages left exactly as they are.

The parse routine splits the input into numbers. It throws a FormatException unless there are exactly EthMacAddress.MacAddressLen of them. It fills a byte array by parsing each number as hex, and passes that array with offset 0 to the EthMacAddress constructor. An OverflowException is turned into a FormatException with the same message. The only problem is readability: `arr` says nothing about what the array holds, and it sits next to `numbers`, which is well named. I'll rename it to `bytes`. That matches how the constructor takes it and clearly separates raw byte values from the string pieces. The same pass covers `n` becoming `backoffExponent` in the backoff code and `f` becoming `frame` in the switch receive path.

This is a pure rename of a method-local variable, so no callers change and the control flow, bounds and messages stay the same. Still, a test should pin the behaviour down. A valid colon- or dash-separated address should round-trip to the expected bytes. The wrong count of numbers, and a number above FF, should both throw FormatException.